The touch controls and the PC controls both write button bits into a command's Buttons field, but they describe those bits in two separate places. ButtonFlags reaches directly into ButtonConstant for some actions and hard-codes shift values for the touch-only ones. The PC side works from its own names. Nothing in the code ties the two together, so a bit could drift on one side and the other side would never notice. Both input paths should draw from a single shared set of button bit definitions, so that a mobile action and its PC equivalent always produce the same bit.

Right now ButtonFlags gets its values from two sources. Nine members point at ButtonConstant entries: JUMP, ATTACK, DUCK, RELOAD, ATTACK2, DEMOLITION, SKILL, HEROSKILL and TACTICSSOUND. The remaining five are literal shifts: 1 << 16, 17, 19, 20 and 21. The doc comment tries to explain the numbering in prose, which means the meaning of each bit is documented three times in three different places. The touch-only bits, such as the zoom shots, gold skill, good-game and PVE relive, have no name outside this enum. Any other code that wants to test for them has to repeat the same magic numbers.

My plan is to make UserCmd the one owner of these bits, through its IN_ constants. ButtonFlags then refers only to those constants. The alternative would be to leave ButtonFlags as it is and make the PC side depend on the mobile enum, but that pushes a control-layer type into the model. The command belongs to the model, so it should define its own bits. Most of the IN_ constants still derive from ButtonConstant, which means those bit values stay the same. The literal shifts move over unchanged as IN_PRIMARYFIRE_FIRST and _SECOND, IN_GOLD_SKILL, IN_GOODGAME and IN_PVE_RELIVE. The values have to match exactly, because any mismatch would silently change what the server reads from Buttons. Before I rely on this, I need to check that UserCmd also defines IN_ATTACK and IN_RELOAD somewhere, since ButtonFlags now uses both names. The BTN_TWOSIZE and BTN_CLOSE_ATTACK mappings mean "with the fire bit", so whatever sets them probably also sets IN_ATTACK.

Other code probably references the old names and will need updating, for example the C4 and progress enum renames that are happening alongside this work. The C# enum members need compile-time constants, and const ints satisfy that. The key thing to test is that every ButtonFlags member keeps exactly the same integer value it had before. That is easiest to check by asserting each one against its old literal or its old ButtonConstant value.